The procurement statistics queries in the phone interface layer are very hard to read and maintain. Instead of reading fields straight off the request objects (`back.PUnit_code`, `back.departdr`, `back.useID`, `back.PUT`, `back.StatType` and so on), the code goes through a layer of opaque holder accessors. Names like `SelfInstanceHolder076`, `Sentinel017`, `OysterToken` and `InstanceHolder0903` say nothing about which field or method is involved. The same is true for helper calls and the database factory. I want these methods to read as plain C#, with the same SQL and the same results, so the queries can be reviewed and changed safely.

Right now the first query method builds its SQL with a StringBuilder. Each fragment pulls request fields through accessors such as `Holders.SelfInstanceHolder076.Get(back)` and `Holders.Sentinel017.Get(back)`. It then calls `FillTable` on a helper created by `Holders.InstanceHolder1066.Create()`. `GetProcurementDetailStat` works the same way. It computes four limit conditions through `Holders.InstanceHolder0903.Resolve(this, ...)` and sets the creator id through `Holders.Relay.Set` and `SingletonHolder1043.Bind`. It picks a rank name by comparing `Holders.OysterToken.Get(back)` against a chain of resources. Finally it pipes the query result through `Sentinel90.Transform` and `InstanceHolder1158.Convert` to get a table by index. None of these names tell a reader which property or method is meant. That is the whole problem: the logic is fine, but it can't be checked by eye.

The other procurement files that change alongside this one show what each indirection stands for. `InstanceHolder0903.Resolve(this, ...)` is `this.GetLimitTable(back.useID, ..., back.PUT)`. `SingletonHolder1043.Bind(this, ...)` is `this.GetMoreLikes(...)`. The holder getters and setters are property reads and writes such as `back.yuecaigou` and `back.gysqc`. I map this file the same way. `SelfInstanceHolder076` becomes `back.PUnit_code`, `Sentinel017` becomes `back.departdr`, and `LatticeToken` becomes `back.useID`. `ProcurementFilterReader` becomes `back.PUT` and `OysterToken` becomes `back.StatType`. `SingletonHolder0494` becomes `back.yuecaigou`, and `Relay.Set` with `SelfInstanceHolder044` becomes assigning `back.CreatorID` from `GetMoreLikes` over `back.CreatorName`. The format arguments become `MonthDate`, `YearTaDate`, `StartDate`, `EndDate`, `CreatorName`, `CreatorID` and `DepartmentID`, in that order. `Holders.InstanceHolder1066.Create()` becomes `new DbHelperFactory()`.

The return path is the subtle part. `Convert(Transform(Select2(...)), IntConstants.Get(281392))` should be `Select2(...).Tables[IntConstants.Get(281392)]`: take the DataSet and index its Tables collection. I should confirm that `Transform` really just returns `.Tables` and that `Convert` is an indexer, not something that copies or guards against a missing table. If it guarded, the direct indexer would throw where the old code returned something else.

I deliberately leave `Holders.StringResources.GetString(...)` and `Holders.IntConstants.Get(...)` alone. The neighbouring changes keep them too. Inlining their values would mean reading the resource table, and that isn't needed to make the control flow legible. `Holders.VesperMarker.Serialize`, `ProtectedSelfHolder134.FillTable`, `Supplier.Select2` and `StaticHolder57` also stay, since their replacements aren't established by the sibling edits. `EscapeSqlLiteral` stays on every string argument it wrapped before. `CreatorID` stays unescaped, as before. Only the accessor form changes.

I need to keep evaluation order and side effects unchanged. The `CreatorID` assignment must still happen before the format call reads it. The StatType chain must keep the same order of comparisons. `GetMoreLikes` is now called directly rather than through `Bind`, so I should check that `Bind` added nothing, such as a null check on `CreatorName`. One thing to verify for the comparisons: if any of those values is typed as object, `==` would compare references. The siblings treat `yuecaigou` as comparable to an int constant and `StatType`-style fields as strings, so this is probably fine.

For tests, the best pin is the generated SQL text. For fixed request objects, including each `StatType` branch and `yuecaigou` on and off, the SQL string passed to `FillTable` and to `Select2` should be identical before and after. `CreatorID` should end up set to the `GetMoreLikes` result. The returned DataTable should be the table at the constant index of the query's DataSet.